A building that is rotated to face left should be found when the player taps any grid cell it actually covers. A tap on a cell it would only cover if it were unrotated should find nothing. Today this rotated case has no test, so a regression here would pass unnoticed, and it matters because taps select buildings.

The only change is a new test, so the task is to pin down behaviour that should already hold. A building sized 1x3 and set to eLT should occupy the cells of a 3x1 footprint once the manager places it. It sits at (8,8), so a lookup with GetObjectByGridPos at (10,8) should return it. A lookup at (8,10) is where the unrotated footprint would reach, and there it should return null. Whether the manager turns the size by direction when it fills the grid still needs a look. If it does not, this test will expose it.

I am writing the test in the same style as the other tests in the class: reset PlayerLoop, build the manager with MakeObjectManager, and assert that AddObject succeeds. I test both the far end of the rotated footprint and a cell on the unrotated axis. That way a lookup that ignores direction fails in one of the two asserts, whichever way the cells turn out to be filled.